The "book on behalf of" page cannot actually be used to pick a colleague for a given booking. Opening it for a booking does not set the page up for that booking. The recent picks kept on the device are not loaded when the page appears. Tapping a recent pick does nothing, and the remove button next to a recent pick does not reliably act on the row it belongs to. Users need to choose, or clear, recent colleagues directly from the list.

The page today has only a parameterless constructor that calls InitializeComponent. Its RemoveRecentSearch_Clicked handler checks and executes CommandRemoveRecentSearch with ViewModel.HistoryAttendee. Nothing sets that value from the tapped row, so the button acts on whatever happened to be stored there, or on nothing. My fix is to read the sender's BindingContext and, when it is an AttendeeViewModel, assign it to HistoryAttendee before the CanExecute check. That check keeps passing the same argument that Execute gets. The view model's CanExecute rejects null and anything not in RecentSearches, so a stale row still does nothing. A null ViewModel still means a no-op.

I am adding a constructor that takes the SpaceAppointment. It chains to the default one, creates a BookingOnBehalfViewModel for the booking and makes it the BindingContext. To make a row tappable without rewriting the recent-search template, I wrap the existing template's content in a DataTemplate that attaches a TapGestureRecognizer. The recognizer's Command is ViewModel.Select and its CommandParameter is bound to the row itself. Wrapping means I keep one template and still get the select behaviour.

OnAppearing calls LoadRecentAsync when a ViewModel exists. That method returns early once RecentSearches has items, so appearing again does not duplicate rows. A missing cache key is caught and treated as an empty list.

Tests should check three things: tapping a recent row selects that attendee, removing a row deletes that row and saves the list, and reappearing does not add duplicates.